Planetary rings do not show their random tilt. The particles come out upright instead of lying in the tilted ring plane, and a stray particle appears before the ring colour is picked. Each ring should be tilted as a whole, with every particle using the chosen colour.

Right now Start picks random X, Y and Z angles and applies that Euler rotation to the ring transform before any particle exists. Each particle is created with Quaternion.identity and then parented to the ring, and setting transform.parent keeps its world position and rotation. So the particles keep an untilted world orientation while the parent is already tilted. Setting the same Euler angles again at the end is a no-op, so it never carries them along. Start also calls SpawnPlanetRingParticle once right after setting the tilt, before planetaryRingColor is drawn. That call builds an extra particle from whatever colour index the field already holds.

The fix is to keep the ring at Quaternion.identity while spawning and apply the Euler tilt only at the end, so every child turns with its parent. I could instead give each particle the ring's rotation at spawn time, but that spreads the tilt across every spawn branch. Rotating once afterwards is simpler. I also drop the early spawn call. The spawn positions are probably computed relative to an untilted ring, which this order now matches, but that still needs a look. A test should check that each child's world rotation equals the ring's final rotation, and that the child count and prefab colours match the chosen planetaryRingColor with no extra particle.